Every lock notice in the communication classes (Machan2, Machan3, IPtalk, LiveTalk, NoComm) detaches and re-attaches the Lock_Tick handler on _lockTimer before restarting it. This churns event subscriptions on every request and makes it hard to tell how many handlers are live. Each communication object should subscribe its lock timer's Tick exactly once. Each notice should only restart the timer, with the 50 ms or 100 ms delay and the queued-reply batching unchanged.

Today each place that queues a lock reply stops _lockTimer and sets its Interval. It then runs Tick -= Lock_Tick, then Tick += Lock_Tick, and then Start. The -= before += does keep a single subscription, since delegate removal matches on target and method even when a new EventHandler is built. So the older comment's claim that handlers pile up no longer describes the code. The churn is still pointless. It repeats across many call sites in five classes, and it leaves a trap: a future edit that drops the -= would cause real pile-up. The cleanest fix is to attach Lock_Tick once in each constructor and have the notice sites only do Stop, set Interval, Start. I would rather do that than wrap the three calls in a helper, because the subscription is an invariant of the object, not of each notice.

I should confirm that _lockTimer is created per instance before the constructor body runs, probably as a field initializer. I also need to check that nothing else detaches Lock_Tick, for example on disposal or when switching comm mode. If something does, the timer would stop firing after the switch. The misleading comment in Machan2 goes away, and each constructor gets a short note instead. A test should pin down that several notices arriving within the interval yield one Lock_Tick call that drains the whole LockQueue.